When the experience-back activity dialog opens, its first countdown is drawn before any server time has been recorded, so it shows a wrong remaining time until the next heartbeat. The countdown should be correct from the moment the dialog appears.

In ExpBackActivityMediator, InitData calls UpdateLeftTime right away, but the field `now` is only assigned in the "heartBeatCmd" handler, from ApplicationVO.CurrentServerTime. At creation `now` is therefore still 0, and the first countdown is computed against time zero. That makes the remaining time look huge until a heartbeat arrives and corrects it. I will set `now` from ApplicationVO.CurrentServerTime in InitData before calling UpdateLeftTime, which is the same source the heartbeat uses. I prefer this to making UpdateLeftTime read the server time itself, because the heartbeat path already owns refreshing `now`. The comment in the heartbeat handler, which says `now` is only set there, becomes wrong, so I will reword it.

The close rule stays as it is: the dialog closes as soon as end_at is reached, so when end_at equals now the difference is 0 and it closes. A test should open the dialog with a known server time and check that the first countdown equals end_at minus that time, without any heartbeat. It should also check that a dialog opened at or after end_at behaves the same way a heartbeat would.